In the L1 stock movement form, booking a withdrawal (Abgang) only lowers stock if the user types a negative quantity. Picking "Abgang" as the record type with a positive quantity books it as an increase. A withdrawal should always reduce stock, whatever sign is typed.

Today the booking handler copies TextBoxMenge.Value straight into lb.Menge. The selected Satzart is stored, but it has no effect on the sign of the quantity. The class summary even tells users to enter withdrawals as negative amounts. So "Abgang" with 3 raises stock by 3, and the only way to get a reduction is the sign the user types. I want the record type to decide the direction. When ComboBoxSatzart.SelectedKonstante.Wert is "-", I book -Math.Abs of the entered value. Otherwise I book the value unchanged. Using Math.Abs means a user who still types a negative number for an Abgang doesn't flip it back into an increase. I leave other types alone, so a negative Zugang still books as entered, as it does now. The summary comment needs rewording to match.

The test should select the Abgang entry (Konstante number 2), enter a positive 3, and expect a stock of -3. It should also check that the stored movement reads back as "Abgang". I should still check whether any other code relies on Wert being exactly "-".